Opening a new bill on a table is written out twice: once when an order is submitted for a table, and again when items are moved to another table. Each copy creates the transaction, links the table to it and marks the table occupied. The two copies already differ in small ways, and any fix to how a table bill is opened has to be made in both places, which is easy to miss. I want both flows to open a table bill the same way, from one place, with no change in what ends up in the database.</output>

Today both the order-submission path and the table-move path follow the same pattern. They call GetTransactionIDFromTableID, and when it returns true they open a bill themselves. That means calling NewTransaction, inserting a TableNoForOrder row with HistoryTrack 0, and running UPDATE TableNo SET Status=1 for the table. In the submit path the customer count, member and transaction note come from the request. In the move path they are fixed: member 0, customer count 1, empty note. Everything else passed to NewTransaction is identical: the fixed 1, the sale date, the fixed 1 and the empty queue name.

The problem is duplication, not wrong behaviour. The three steps belong together, because a table bill without its TableNoForOrder link or without the status flag is an inconsistent state. Right now nothing forces the two copies to stay in step.

I'll add one private static helper next to NewTransaction. It takes the connection, the db utility, the shop, computer, member, staff and table IDs, the customer count, the sale date and the note. It performs the three steps and returns the new transaction ID. I leave out the arguments that never vary between the callers so the call sites read cleanly. I considered folding the table linking into NewTransaction itself. I decided against it because NewTransaction takes a table ID and probably also serves cases where the table should not be linked or flagged, so changing it could affect other callers. A separate wrapper keeps NewTransaction's behaviour untouched.

One detail needs care. Both call sites first assign the computer-ID variable (iCompID, or iToCompID) from iComputerID, then use that variable in the TableNoForOrder insert. The helper uses iComputerID directly, which is the same value. The callers still keep the assignment because later code, such as GetLastOrderDetailID in the move path, reads those variables. The note in the submit path can be null. NewTransaction already maps a null note to an empty string, and since the helper only passes the note through, that handling carries over.

Nothing else needs to change for this. The helper is private, and both call sites shrink to a single assignment to iTransID or iToTransID. The SQL text and parameter names stay exactly as they are now.

A test should check that, for each of the two flows and with no open bill on the table, one new front transaction is created with the expected shop, staff, table, customer count and note. It should also check that a TableNoForOrder row exists with that TransactionID, ComputerID equal to the calling computer, the right TableNo and HistoryTrack 0, and that the table's Status is 1. For the move path the new bill should show customer count 1, member 0 and an empty note. The returned ID should be the one later order-detail lookups use for the target table.